The lookup that loads a single Mndob record leaves the shared data reader open if reading a field fails. This happens when no row matches or a value does not parse. After that, later queries on the same connection break until the reader is closed. The reader should always be released, whether the lookup succeeds or throws.

Right now the method calls cn.cmd1.ExecuteReader, then cn.rd.Read without checking the result, and parses mndobid, mndobName, notes, AddPrcnt, DisPrcnt and i into a new Mndob. Only after all of that does it call cn.rd.Close. If no row comes back, or int.Parse, double.Parse or Boolean.Parse throws on a bad value, the exception skips the Close. The reader then stays open on the shared cn connection. The next command on cmd1 probably fails because a reader is still open. The same pattern shows up in the shift, supplier, shift change and bill lookups, and I am fixing those the same way.

I could check Read's return value or add a using block. But cn.rd is a shared field that other code assigns and reuses, so the smallest change that matches the rest is to put the reads in try and close in finally. This does not change the exceptions callers see for a missing row. A test should look up a nonexistent id, expect the exception, and then confirm that a second query on the same connection still works.